In the service helper class under GARTENIX.TestAutomation.Server, the Start, Stop and GetStatus methods name their ServiceController local "contianer". That is a misspelling, and it is also misleading, because the object is a service controller and not a container. Readers of the test-automation code get tripped up by it. The variable should carry a clear, correctly spelled name. Behaviour must not change.

Start, Stop and GetStatus each build a ServiceController from serviceName and machineName inside a using block and call it "contianer". Start calls Start and then waits for Running with serviceWaitTimeout. Stop does the same with Stop and Stopped. GetStatus returns Status. The name is both a typo and the wrong concept, since nothing here is a container. I'll rename it to serviceController, which matches the type and reads naturally. An abbreviation like "sc" would be shorter but less clear.

This is a pure local rename. The variable is scoped to each using block, so no callers, signatures or public surface are affected. The construction arguments, wait statuses, timeout and disposal all stay as they are. The methods between Stop and GetStatus are probably worth a quick check for the same misspelling so the file ends up consistent. No new tests are needed. Any existing tests that start, stop and query a service should still pass unchanged, and that confirms nothing about behaviour moved.